Code that looks up a data system through the DataSysMgr names the system in many different ways. This file uses the GameConst.eDataSys.User cast to uint. Other UI scripts use GameConsts.EDataSys.EUser, DATASYS.User, DataSystemType.User, DataSysManager.DataSysType.User and more. This makes lookups hard to read, search and keep correct. Every lookup of the user data system in the player upgrade frame should use the single shared data-system identifier, the same one the rest of the UI uses.

In PlayerUpgradeFrameWrapper, the user data system is fetched in three places: the level comparison block, OnRussiaShare, and the share-button branch that reads the level-up activity config. Each call passes (uint)GameConst.eDataSys.User into GetDataSys and casts the result to DataSysUser. The result is the same each time, but the enum is just one of several parallel naming schemes in the codebase for one registry of data systems. A reader can't tell whether they map to the same values, and a renumbering in one of them could silently return the wrong system or null. The fix is to use the single identifier the other wrappers are moving to, DataSysID.DS_USER.

Some other files still cast it to int. Here I pass DataSysID.DS_USER with no explicit cast. I should confirm that GetDataSys has an overload or conversion that accepts it directly, and that its value matches what eDataSys.User resolved to. If the value differs, the `as DataSysUser` casts would yield null, and ds.GetActivityConf would throw. The share path and OnRussiaShare don't null-check. Behaviour should otherwise stay the same. The useful check is that opening the upgrade frame and pressing share still find a non-null DataSysUser and the level-up activity config. The old enums can probably be retired once every caller is moved, but that needs a look across the project.